The file-lookup helper in the Exams namespace uses a cryptic private helper name, `_ex`, for the existence check. Readers can't tell at a glance what it does next to `_getStream` and `_getContent`. It should read clearly, with no change in behaviour.

Two methods follow the same pattern. They expand three candidate paths with `_expand`, test each in order, and return either a read-only shared `FileStream` via `_getStream` or the text via `_getContent` for the first path that exists. The existence test is a one-line wrapper, `_ex`, around `File.Exists`. Its name is the only unclear part. Its siblings spell out what they do, so I'm renaming it to `_exists` to match that style. I'm keeping it as a wrapper rather than inlining `File.Exists` at the six call sites, so the code stays consistent with the other small helpers.

This is a pure rename. The lookup order, the fallback from the first path to the third, and the return values stay the same. The helper is private static, so no other file should reference it. The one thing to get right is that every call site in both methods is updated, or the build breaks. The compile covers that. Existing tests of the path fallback should still pass without edits.